In `ReadPassword`, the local variable that holds the database password is named `path`. That suggests a file path and misleads anyone reading or reviewing the code. It should be named for what it holds, and the method's behaviour must not change.

Right now `ReadPassword` reads the value stored under "WorkTasks_SqlState" into a local called `path`. It makes a new value in two cases: when the app default "WorkTasks_IosAppActive" equals string.Empty, or when the stored value is null or empty. The new value comes from `GenerateRandomNumber`. The method then stores it under the same key, passes it to `EncryptDatabase` and returns it. Nothing in this flow is a path, so the name is simply wrong and invites confusion next to real file paths elsewhere in the class. This fits the readability cleanup going on in the same area, where a bare exception code is being replaced by a named constant and a namespace alias by a plain using.

I only rename the local to `password`. I leave the persistence keys alone, even though "WorkTasks_SqlState" is unclear too. Renaming a key would orphan values that are already stored and force a new key on every install. The condition, the order of store-then-encrypt and the return value all stay as they are. There is no new behaviour to test. The existing tests should still pin three things: a fresh value is made and stored when nothing is stored or the default is empty, the same value is passed to `EncryptDatabase`, and a stored value is returned unchanged otherwise.